The person-note lookups still default their sort direction to the old SortDirection.ASC member. Other DAOs and services spell the ascending value as Ascend or Asc. The ascending value of SortDirection should have one name everywhere, so that every default and caller uses the same member. The person-note defaults must keep sorting by Changedate ascending.

Today GetNotesByPersonId and GetNotes both take sortingColumn defaulting to "Changedate" and sortingDirection defaulting to SortDirection.ASC. GetNotesByPersonId just forwards to GetNotes with a null related filter. The same enum is spelled ASC here and in the person SearchWithPaging signature, Ascend in the institution-note DAO, and Asc in PersonSearchService. The fix is to settle on one ascending name. I am aligning every caller on SortDirection.Ascending and leaving no alias, so this file has to move off ASC. Otherwise it would not compile once the old member is gone, or it would keep the inconsistency alive.

Only the default argument values change. The column default, the forwarding call and the criteria that filter on the active Flag stay the same. A caller that leaves the direction unset should still get ascending order by Changedate. Callers that pass a direction explicitly still need a search for leftover ASC, Asc or Ascend uses, probably in other DAOs and tests. A test should pin down that calling GetNotesByPersonId with default arguments returns the active notes sorted ascending by Changedate.